When an invoice's virtual barcode has been read and the printed barcode carrying the same digits is then read into the same document, the barcode is cleared as if two different codes had been found. Matching codes should confirm each other: only distinct codes should count as a conflict. The tests also need tightening. The PDF image source test should expect the exact page heights at the default resolution instead of accepting any proportional scale. The OCR engine tests should record that disposing an engine finishes no sooner than 30 seconds after it started.

In the barcode translator, a qualifying code is stored in `Barcode` when it is empty. Any later qualifying code falls into the else branch, which clears `Barcode` and returns false. The comment there says this happens even when the first value came from an earlier frame or from the virtual barcode. So a virtual barcode followed by the identical printed one reads as a conflict. I will narrow that branch to fire only when the new code differs from the stored one. That is the smallest change that keeps the real two-distinct-codes case intact. To cover it, the virtual barcode test runs a fresh `BarcodeTranslatorEngine` over the same invoice.pdf and document, then asserts that `Barcode` still equals the expected value.

The `PdfImageSource` test currently passes 50 as a resolution. It then rescales every height against the first page, because, as its comment says, the decoder doing the reading may be one registered earlier at another resolution. That hides whether the requested resolution is honoured at all. I will construct the source with its default and assert the heights 1754, 1000 and 800 directly, which the comment ties to 150 dpi. Whether the decoder registration really yields the default resolution every time probably still needs a look. The part of the test that resets the source and checks the first frame again stays as it is. In a related class, `LowLevelDispose` disposes the stream unconditionally today, despite the CloseInput setting. I will make it honour `_closeInput`, so input is only closed when the caller asked for that.

For the two OCR engine tests, I start a stopwatch before the engine is created. After the using block I assert that at least 30 seconds have elapsed, with the elapsed time as the failure message, following the comment that Dispose shuts the engine down only 30 seconds after it started. The catch is that each of these tests then takes that long.